The tests that fire OnTriggerEnter at the tank's "Canon" child and the electric pole's "Hit" child call SendMessage on a Transform. The mocked engine is probably dropping that API, so the tests need to send through the GameObject. The expected TankBoom and pole-physics results must still be asserted.

Right now these two trigger calls go through `transform.Find(...)` and call `SendMessage` straight on the Transform that comes back. Other calls nearby already send on an object that isn't a Transform, such as `Clone("EnemyBullet").SendMessage`. Messages in this scene probably belong to GameObjects, and the Transform shortcut is probably going away or no longer forwards in the test engine. That is likely part of the same wider change, and I still need to check it. The smallest fix is to add `.gameObject` after the Find and send from there. I don't want to add a forwarding wrapper back on Transform, because that would keep two ways to do the same thing.

The argument stays the same: the player's "DamageBody" collider. The assertions after each call stay the same too: a "TankBoom" clone exists, the pole's rigidbody is not kinematic, and its force list is not empty. Those assertions are what show the message still reaches the handler on the child object. I should also search the other tests for any remaining Transform-level `SendMessage` calls.